Right now any logged-in user, not only an administrator, can call the "reassign approver by admin" action on lot traveler work requests and on ECNs, and move a pending approval from one person to another. That action should work only for admins. For anyone else it should fail and leave the approval as it was.

Today ReAssignApproverByAdmin in the LotTraveler controller takes workRequestID, reAssignApproverFrom, reAssignApproverTo, step and docType. It loads the work request and reassigns the approval without checking who is calling. The ECN controller's action of the same name does the same. Only the action name says "admin", and the UI probably hides it from other users, so a direct POST gets through. I'll check Session["IsAdmin"] at the top of both actions and throw before anything runs. These actions return void, so throwing is the simplest way to stop them, and a request from a non-admin fails with a 500.

In the lot traveler test I'll have olivia, who is not an admin, post the reassignment from user 4 to user 2 and assert InternalServerError. The admin's reassignment stays as the next step. The existing Pending assertion after it shows that olivia's attempt changed nothing. The ECN test gets the same check.